The form code still deserializes Canvas enrollment and quiz-submission responses through the `Beltalia.Newtonsoft.Json` namespace. Other integrations do the same, including GoCardless redirect flows and SharePoint OAuth and uploads. It is unclear why that namespace is used. It ties the build to a Json.NET copy that we want to stop carrying. These calls should use the standard Newtonsoft.Json library instead, with unchanged results. The file should also stop importing namespaces it does not need, so the build depends only on what the code actually uses.

Today the Canvas enrollment lookup handles a 200 response by deserializing it into `EnrollmentResponse` via `Beltalia.Newtonsoft.Json.JsonConvert`. The paged quiz-submission fetch reads `LinkHeader.LinksFromHeader` for the next link and deserializes each page into `QuizzSubmissions` the same way. The file also imports several namespaces that probably go unused here: `Asi.Membership`, the membership data contracts and service interfaces, `Display2020`, `Telerik.Web.UI.Upload`, `Drarator.FlexibleFormz.iParts` and `Drarator.ZenCdn.Connect`. It also sets up a `CommunicationTypes` alias. Once the odd Json.NET reference goes, some of these may no longer resolve, or they are simply noise.

I'll change each call to fully qualify `Newtonsoft.Json.JsonConvert` rather than add a using directive. That keeps each call site's meaning explicit and avoids new name clashes in a file that already imports many namespaces. The same swap has to happen wherever else the old namespace appears: GoCardless, SharePoint, and the Canvas quiz classes that now use `Newtonsoft.Json` directly. The project reference itself probably needs updating too. In the GoCardless file, a narrow `GoCardlessZ` alias replaces the broad `Drarator.FlexibleFormz.Integrations` import, likely to keep lookups unambiguous.

Before dropping the `CommunicationTypes` alias and the membership usings, I still need to confirm nothing else in this partial class relies on them. A name could silently bind to a different type. Tests should pin down three things. An enrollment payload must deserialize identically. Quiz submission pages must follow the Link header across pages. Submissions with null scores or times, before a quiz is taken, must come through as null strings and not fail.